The material selection dialog always shows an outdated-configuration warning the same way. Some sites want the old notice-style warning back instead of the inline one. Some DentalShare configurations are placeholders and should count as "no configuration". Both need to be configurable per installation.

The settings class in DentalDB already carries behaviour switches around material configuration, such as ForceWorkParamsInfoCacheUpdate and the two notify-before-switch flags. I add two settings next to them. The first is a boolean, UseLegacyMaterialConfigurationWarning, so the selection dialog can warn with a notice instead of inline. The second is a list of DentalShare configuration hashes that should count as unset. I keep them as plain auto-properties like their neighbours, so serialization probably handles them the same way. The list needs an empty default instance, so a missing entry never makes callers check for null.

The consumers still need a look. The selection dialog has to read the boolean. The code that decides whether a treatment has a configuration should probably check the stored WorkParamsInfo hash against the list. Work alongside this adds GetLatestForUser on WorkParamsInfoDAO. Its test should pin that the newest entry per user wins and that an unknown user returns null.